The host's command console advertises and accepts a `choose NAME = ITEM` command for popup lists, but nothing in the scripted scenarios needs it. The command set and its help text should cover only the commands the game and its tests actually use.

Right now the help text lists `choose NAME = ITEM`, and the dispatcher has a matching case. It finds the object named by Before(rest), gets its UIPopupList and sets its value to After(rest), then runs one frame, just as `type` does for a UIInput. The new online lobby and race scenarios drive everything through `click`, `type`, `show`, `frames`, `seconds`, `load` and `remote`. They never pick from a popup list. So `choose` is probably dead weight that still ties the console to UIPopupList. Before dropping it I'll search the test sources for any script that still sends `choose`.

I'll remove the help line and the case together so the advertised commands match what the dispatcher accepts. I won't leave a stub that quietly does nothing. With the case gone, `choose ...` falls through to the default branch and returns "unknown command: choose (try help)", which is the behaviour I want. A test can confirm that message and that the help output no longer mentions `choose`.